The RenderPager tests build the same fake ViewContext from a request URL in two separate places. This is part of a wider cleanup of the test project, which also drops repeated setup in other test files. The setup should be written once, so that changing how a fake request is built means one edit and the tests read more plainly. What the tests check must stay the same.

Right now both the Shown helper and RenderPager_SetsPageIndexInTheRequestUrl build the context themselves. Each makes a new ViewContext whose RequestContext wraps a Context built from the URL and an empty RouteData, and then passes it to RenderPager. The two copies are identical, so a small private static method that takes the URL and returns that ViewContext can replace both. I'll call it View, which keeps the RenderPager constructor calls short enough to sit inline. The same kind of cleanup is going on nearby: walking up to the checkout root now lives once, as SiteFixture.Top, and the survey Vote helper gets shorter.

I don't want a shared field or a fixture here. Each test case passes its own URL, including cases like "/list?pageIndex=&q=1", so the context has to be built per call. A plain static factory also keeps every test independent. Nothing about what gets rendered should change. The arguments to RenderPager stay as they are (1, 10, 30, 5 in the URL test; current, 10, totalCount, 5 in Shown), and the regex that reads the page numbers, [current] and "..." plus the prev/next checks on 前一页 and 后一页 stay untouched. The existing InlineData cases are the check: they should pass exactly as they do today. No new test is needed, since this is only restructuring.